In several places the code that calls the web service reads a response string with UploadString or DownloadString, stores it in a temporary variable, and then copies it with ToString or Convert.ToString. Since the result is already a string, the extra step is noise. It also hides intent and makes these almost identical request methods harder to read. The response should go straight into the variable the rest of each method checks, and behaviour must stay exactly the same.

At the moment each of these request blocks builds a URL and calls client.UploadString(strUrl, "POST", "") or client.DownloadString(url). It puts the result in a local such as UploadString or result, then sets strResponse or str to that local's ToString(). WebClient's UploadString and DownloadString both return string. String.ToString() gives back the same instance, so the hop adds nothing. The only odd point is the local named UploadString, which shadows the method name and is confusing to read.

I will assign the call's result straight to strResponse or str. The checks that follow stay untouched, such as strResponse == "" || strResponse == "0", as do the wrapping of str in "{\"results\":...}" and the JSONObject parse. One possible difference is a null result. ToString on null would throw a NullReferenceException, while direct assignment would simply store null. In practice these WebClient methods either return a string or throw WebException, so the behaviour that matters holds. The same pattern, including Convert.ToString variants, repeats in sibling files, and I am cleaning those up together so they stay consistent. A broader refactor into a shared helper would be cleaner but goes beyond this tidy-up. For testing, I would confirm that a "0" or empty reply and a valid JSON array reply still take the same branches as before.